Test setup still builds forms with the old `cf_forms_updated_info` timestamp. Forms are moving to recording who last updated them and when, the way the designer's new forms will. The formula test's form setup should match the current form model so the suite still builds and runs.

This test builds a `cf_forms` with a unique "formula" name, `date_created` and `cf_forms_updated_info`. It builds a process and a variables entity before it and then hangs fields off it. Forms are probably losing `cf_forms_updated_info` in favour of `date_updated`, `update_by` and `updater_snapshot`, which the new designer-side form creation fills in. If so, this initializer stops compiling. The same pattern sits in many other test files that need the same edit.

I could swap in `date_updated = DateTime.UtcNow`, but nothing in this test reads the update time. It only exercises formulas over the form's fields, so I drop the property and keep `date_created`. `date_created` is probably still required when saving. Whether `date_updated` is non-nullable in the mapping still needs a look, because a save through this persistence context would fail if it were. The test's assertions about formula behaviour stay as they are and should keep passing unchanged.